Several methods across the toolbar and ink code store a computed value in a local variable only to return it on the next line. This adds noise and gets flagged as a redundant temporary. The methods should return their values directly, with behaviour unchanged.

In the toolset config, the method that builds a pen's XML runs three chained Replace calls on _xmlFormatString. The first fills {color} from DisplayUtils.ToSimpleString(_defaultColor), the second fills {width} from _defaultWidth, and the third fills {calligraphic} with calligraphicXML when calligraphicPen is set and an empty string otherwise. The result goes into xmlOut, which is then returned. The same assign-then-return pattern shows up elsewhere: CanExecuteCommand, the list clone helper, the transformed Rect, PointToScreen, the media path builder, and the HWR deserialization branches. Each temporary is used once and carries no extra meaning, so I'll inline them all. Splitting the chain or turning it into a string.Format would change more than this cleanup needs.

The expression stays exactly as it is, so the existing comment still holds. Plain text substitution leaves an unmatched placeholder alone, and a null template still throws on the first Replace. The clone is still shallow. A test should confirm that the default pen with black and width 3 still gives a polyline with that stroke colour and stroke-width 3.